When the player is carried to a job location, the particle effect's sideways speed is computed from the target's position as if the player stood at the origin. It comes out wrong from any other starting point. The particles should move along the actual line from the player to the target.

In Movement, the ray is built as new Ray(transform.position, goToPos). That passes the target's position as the direction, so the normalized direction points from the world origin toward goToPos, not from the player toward it. The tilt of the effects is already computed from the height difference, goToPos.y minus transform.position.y. The direction should likewise be goToPos minus transform.position. Ray normalizes its direction, so I only need the subtraction and no manual normalizing. One edge case: if the player already stands on goToPos, the offset is zero and the direction is degenerate. That case is probably worth a look but is outside this fix.

The test in JobTests has the bug baked in. Its expected velocityOverLifetime.x uses 10 / Math.Sqrt(130.25), the normalized x of the vector (10, 5.5) from the origin, times (10 - at.x) * 1.5. I'll compute dx and dy from `at` to the target at (10, 5.5). The expected value becomes dx·dx over the length of (dx, dy), times 1.5. That pins the direction to the player-to-target offset. The angle assertion already uses 5.5 - at.y and stays as it is.